The like and dislike handlers in Ranklist_LikeOrUnLike send their rank-list vote message with a bare protocol number, 171. Nothing in that code says what the number means, and if the protocol ID changes it has to be hunted down by hand. I want these calls to refer to the like/unlike message by a named protocol identifier, matching how the rest of the client's message sends are being cleaned up.

Today both the like handler and the dislike handler call JsonEvent.getInstance().SendJsonMsg with the keys "UserID" and "Type", the target user's ID, a "1" or "0" flag, and a literal 171 as the message ID. The only hint at what 171 is comes from the trailing comment 点赞消息. Other call sites are moving from literals such as 113, 158, 151, 183 and 189 to named entries under MsgID.USER and MsgID.BSFB. So this file should follow suit and use MsgID.BSFB.LIKE_UNLIKE in both places.

I keep a single shared constant instead of separate like and unlike IDs. Both handlers already send the same message number and only the Type payload ("1" versus "0") tells them apart. Everything else stays as it is: the optimistic ±10 change to Label_UserCP, disabling both buttons, and starting the ChangeCP coroutine. I still need to confirm that LIKE_UNLIKE resolves to 171 and has a type SendJsonMsg accepts without a cast, either int or something that converts implicitly. A check should pin down that pressing each button still sends ID 171 with the right Type flag.